When the player vehicle's minimap icon component is disabled and then re-enabled, the minimap stops keeping the vehicle centred as it moves. The minimap should keep following the player after such a toggle, because a stale map is misleading during play.

In MinimapDynamicIcon, the enable path assigns minimap.MainIcon = transform when setAsMainIcon is set, but only inside the block that looks up and validates the minimap. That block probably runs only on the first enable, while the minimap reference is still unset. On any later enable the lookup is skipped, so the icon never registers itself as the main icon again. If something clears or replaces MainIcon while the component is off, which I still need to check, the minimap loses its anchor. The fix I want is to move the setAsMainIcon assignment below that block so it runs on every enable. The early return when no minimap exists stays ahead of it, so there is still no null access. I could instead clear the cached minimap on disable to force a fresh lookup, but that repeats work and hides what the code means.

The test goes at the end of the existing minimap zoom test. It gets the player's MinimapDynamicIcon, disables it, waits briefly, and re-enables it. Then it drives 20,20, closes the minimap, and reopens it through MapButton. It asserts that minimapPanel.anchoredPosition equals (-2*20+200, -2*20+200), which shows the panel is again centred on the moved tractor.